When a rock-type clear sweeps a row or column of the 8-wide board and meets an empty cell, the game throws a null reference error. This happens because the check for a WormFly blocker assumes every cell is occupied. Empty cells are normal mid-cascade, so the rock sweep needs to treat them as non-blocking and carry on without crashing.

In TilesDestroyer, the row and column sweeps walk outward from centerCoords in four directions. The horizontal walks use j up to 7 and down to 0, and the vertical walks do the same with i. When isRockCalc is set, each step first reads _mainField[...].Type to see whether it is ItemType.WormFly, and it breaks if it is. That read dereferences the cell directly. The field can hold null entries, probably after earlier destruction and before refill, so a rock sweep that crosses a hole throws.

The smallest fix is a null check before reading Type, added inside the same condition in all four loops. A null cell then simply isn't a WormFly, so the walk does not stop there. Whatever the rest of each loop body already does with that cell stays as it is. I'm not rewriting the loops into a shared helper, because the bodies differ a little and this change should stay narrow. I still need to check whether the later code in each loop body handles null cells on its own. A test should put empty cells in all four directions around a rock center and check that there is no exception. It should also check that a WormFly past the gap still stops the walk.